When a guild's next team copy has no entry in the sg_teamcopy data, the guild copy list still tries to build a placeholder item for it and breaks. The list should instead show no upcoming copy and keep working.

Right now M_GuildCopy sets itemNum to 1 and looks up nextCopyId in the "sg_teamcopy" table via _root.getData. It then unconditionally fills a new JSONClass from that node, builds an item from a transform, and calls initData with the guild's copylevel. When the guild is already past the last configured copy, node is probably null. Reading fields off it then fails, or the list ends up holding a broken item, and initnodelist never gets to run cleanly.

I'll wrap the whole placeholder-building block in a null check on node. When node is missing I set itemNum to 0, so the count matches the empty list, and initnodelist still runs afterwards either way. I'm not patching each field access separately, because a half-built item makes no sense to show. It's worth checking whether the code that reads itemNum treats 0 correctly. A test should use a nextCopyId with no table entry and assert that itemList stays empty, itemNum is 0, and nothing throws.